In TagsNoDataViewModel, the code that updates the customer-account connection state picks the onboarding text in a roundabout way, with a throwaway local and stray blank lines. It should set the text directly, keep the same behaviour, and be easier to read and maintain.

Right now UpdateConnectedToCustomerAccount stores the connected flag in ConnectedToCustomerAccount and logs it. It then picks either AppResources.OnboardingTagsSection1LoggedInText or AppResources.OnboardingTagsSection1NotLoggedInText into a local string, and after two blank lines copies that local into OnboardingTextSection1. The local does nothing. It is used once and adds a second name for the same value. I'll assign the conditional expression straight to OnboardingTextSection1 and drop the blank lines.

I'm not turning this into a separate helper or a computed property based on ConnectedToCustomerAccount. That would change when the property-changed notification fires compared with the lines after it, such as setting IsPortalAccountConnected, and this is meant to be cleanup only. The order of assignments stays the same, so bindings should see the same sequence. A test should check that OnboardingTextSection1 holds the logged-in text when connected is true and the not-logged-in text when it is false. Nothing else needs to change.